The data-access calls in the business layer do not agree on how they identify the database. In this file every stored-procedure call (the country, state and city lookups, the SP_UpdateImage call, the "VED" common-id call and the CommonMasterCode lookup) builds its parameters as SQLOleDB. Other modules use MsSql or SqlServer for what is the same SQL Server database. All of them should name one SQL Server type, so each call goes through the same provider path. Then a change to how that type is handled reaches every module alike.

Right now each of the six methods here creates its SpParameters with RdbmsType.SQLOleDB. It then adds its inputs (CountryID and StageId as DbType.String, Action and Path, the hard-coded "VED", CommonMasterCode) and the @Rcode and @Rmessage outputs. Across the business layer the same construction shows up with three different enum values. The transport, SuperAdmin and VALRIVEX modules use MsSql. At least one Reportcard file already uses SqlServer, although it adds an empty object initializer. Every one of them targets the same SQL Server database through CommandExecutor with a connection string. The difference probably comes from the calls being copied at different times rather than from any real need for different providers.

The problem is that SpParameters is told something different per call site. If the data layer branches on RdbmsType, for example in how it maps DbType or names parameters, these methods may take another path than the rest of the application. That is possibly an OleDb-style path, where parameter names and output parameters behave differently. I still need to look at how SpParameters and CommandExecutor read the value before I say more. Whatever that handling does, one value for one database is the point. I'm settling on SqlServer because some code already uses it and its name says plainly what it is. Keeping SQLOleDB here, or moving everything to MsSql, would keep or spread a name that says less.

I'm changing only the constructor argument. Parameter names, DbTypes, directions and table names all stay as they are. That includes the oddly spelled "State Master" and "City Master" table names, and "City Master" being reused for the "VED" call. The @Rcode output still starts at 0 as Int16, and @Rmessage as an empty string. Across the other files, every MsSql site becomes SqlServer, and the stray empty initializer goes. After that, I need to search for any remaining SQLOleDB or MsSql references before deciding whether those enum members can be retired. I'm not removing them in this pass.

A test should run each of these procedures through the SqlServer path and check three things. The returned tables are named as before. @Rcode and @Rmessage come back filled in. String inputs such as a CountryID of 91 reach the procedure as "91". The output parameters are the place most likely to show a difference if the provider handling changes.